The C# bindings in the Com.Ixdara.Vim.Api namespaces still point at Java classes under the com.verifone.vim.api packages. The Java library they wrap now uses com.ixdara.vim.api. Because of this, class lookups, method lookups and type registration for Token, Token.Builder and related types fail at runtime: no class or method is found, and Java objects are not mapped to their managed wrappers. Every Java-side reference in these bindings needs to name the com.ixdara packages, so that building a token, reading its type, and handling events and results work against the current library.

Today the Token binding lives in the C# namespace Com.Ixdara.Vim.Api.Common.Token, but every reference it passes to the JNI layer for a type in that package still names com/verifone/vim/api/common/token. The class_ref getter passes "com/verifone/vim/api/common/token/Token" to JNIEnv.FindClass. The Register attribute on the class uses the same path. The getType signature returns Lcom/verifone/.../TokenType;. The nested Builder looks up Token$Builder under the verifone path too. Its fluent setters (expiry, schemeId, type, value) and build all carry descriptors that name the verifone types. Against a Java library whose packages are com.ixdara.vim.api, FindClass cannot resolve these names, and so none of the getters or builder calls work.

The cause is a package rename on the Java side that these bindings never picked up. The managed namespaces already say Ixdara, so the only stale part is the text handed to JNI and to the type registration. I'll replace com/verifone with com/ixdara wherever it appears in a JNI class name or method descriptor. That covers the Register attributes on Token and Token.Builder, both FindClass calls, and the GetMethodID descriptors for getType and for build, expiry, schemeId, type and value. Descriptors that mention only java/util/Date or java/lang/String keep those parts as they are. Only the return-type portion that names Token$Builder or Token changes.

I could change just the Register attributes and trust them to drive everything. That won't work, because FindClass and GetMethodID take their own string literals, and each one is checked independently at runtime. Within one class the strings must also agree with each other. If I fix getType in the CallObjectMethod path and leave the stale descriptor in the CallNonvirtualObjectMethod branch used for managed subclasses, that branch breaks only when a subclass is in play. So both branches of the Type getter get the new descriptor. I'm also renaming the cached field id_type_Lcom_verifone_vim_api_common_token_TokenType_ to the ixdara form. The field name has no runtime effect, but it mirrors the descriptor, and keeping it stale would mislead anyone reading the code. The XPath comments that refer to Metadata.xml get the new package name as well. Any Metadata.xml transforms in the project probably key on these package paths, and they still need a look.

The nested class is the edge case to watch. Java names it Token$Builder, with a dollar sign, not a dot. That stays as it is, and only the package prefix moves. The same applies to the parameter type in the type setter's XPath comment, com.ixdara.vim.api.common.token.TokenType, which uses dot form rather than slash form.

This can't stop at Token. TokenRequest needs the same rename, including its TokenRetrievalType descriptor. MaintenanceEvent in the events package, LoginFailureResult and its FailureErrorType getter in results, and the other bindings all do too. After editing, I'll search the whole binding project for "verifone" and for "Lcom_verifone" so that no lookup string or cached-id name is left behind. Any proguard or manifest entries that mention the old package would also need checking.

A test should pin down the runtime path, not just compilation. It should create a Token.Builder, set expiry, schemeId, type and value, and call Build. Then it should read Expiry, SchemeId, Type and Value back from the resulting Token. Each call has to resolve its class and method IDs without throwing. A managed subclass of Token that reads Type would exercise the non-virtual branch as well. Similar smoke checks on TokenRequest.RetrievalType and the MaintenanceEvent getters would confirm that the other packages resolve.